Consumers of the FindSQL main service interface get its saved searches and recent list only as plain read-only observable collections of Set. There is no way to ask whether a given search already exists. Callers need a search-aware read-only list and that existence check, so duplicate saves and renames can be caught.

Right now the interface types Searches, RecentList, LoadAllSearches and both GetSearchesOfServer overloads as ReadOnlyObservableCollection<Set>. The service wraps its FSearches and FRecentList ObservableCollections in that generic wrapper. Callers get nothing beyond generic collection behaviour, so any search-specific lookup has to be rebuilt at each call site. I will change all five members to return ReadOnlySearchList and add IsSearchExist(Set). I am not piling extension methods onto the generic collection, because the service already owns the backing lists and can build a ReadOnlySearchList directly from FSearches and FRecentList. That keeps change notification in place, including the weak listener that clears breadcrumbs when a search is removed.

Every implementer and consumer of the interface has to follow. That means the service fields and constructor, and probably controllers and tests that hold these properties as ReadOnlyObservableCollection, which still need a look. Tests should check that IsSearchExist reports a search already in the list as existing and one that is not as absent. They should also check that the returned list still reflects later changes to the backing collection.